In the catalog editor window, adding a new register or deleting one does not enable the Save button. Only device additions or deletions enable it. So register changes can't be saved unless a device was also added or removed. Register add and delete should enable Save too.

Right now the constructor loads the file through viewmodel.Load, then sets Save.IsEnabled to false. The comment there says only adding or deleting a device turns Save on, and that edits to fields or registers leave it alone. Add_Register_Click just calls viewmodel.AddRow. Delete_Register_Click asks for confirmation with YesNoDialog and then calls viewmodel.DeleteRow. Neither one touches the Save button, so a register added or removed alone can't be saved. The simplest fix is to follow the same pattern the device handlers probably use: set Save.IsEnabled to true right after the viewmodel call.

In the delete handler, Save should be enabled only inside the confirmation branch. If the user says No, nothing changes and Save stays as it was. Field edits still don't enable Save, so the constructor comment needs to be updated to match. A test should check three things. Save becomes enabled after adding a register. It becomes enabled after a confirmed delete. It stays disabled after a cancelled delete on a freshly loaded file.